The operation-record window has some clutter. Its date filters cast the order creation time to long even though it probably already is one. The send-log button handler also builds an order-sync object that it never uses. This is part of a broader tidy-up of redundant casts and throwaway allocations across the plugins. The aim is to remove this noise without changing behaviour: date filtering must return the same orders, and the send-log button must still run the server test.

In three places, the date filter calls DateTimeEx.GetDatetime((long)a.createTime.Value) and compares the short date string with the selected date: once in the load path when filterByDate is set, and in two handlers that read dpMaturityDate. The cast is probably a no-op because createTime looks like a nullable long, so .Value is already a long. I still need to confirm that type on the order model. If it were int or another type, dropping the cast could make GetDatetime resolve to a different overload, so I also need to check which overloads DateTimeEx.GetDatetime has. In btnSendLog_Click, a new OrderSyncModel is created and assigned to p, and p is never read before BrokerCEDAServer.Instance.Test() is called. Removing it is harmless unless the OrderSyncModel constructor has side effects, which I need to check.

I am keeping the explicit .Value rather than switching to GetValueOrDefault. The existing behaviour on a null createTime, an exception inside the Where, stays the same, and this tidy-up is not the place to change null handling. The same kind of cleanup applies in the other plugins: dropping redundant object, decimal and Action casts and collapsing new-then-overwrite assignments. This file needs nothing more than the casts and the unused local. A test should check that filtering orders by a chosen date returns the same set before and after the edit, including orders created near midnight, and that clicking the send-log button still triggers Test.